The Size column in the file lists never gets filled. The column headers are probably tagged with the key "TAILLE", but the code that fills each row only recognises "SIZE". Files should show their formatted size, including "TAILLE$format" columns, in normal panes and in search results.

Each column's Tag is split at the first '$' into a key and an optional format suffix, and a switch on the key fills the cell. The size branch formats the byte count with the suffix and leaves the cell empty for a folder whose size is 0. That branch is keyed on "SIZE". The column tags are probably built with "TAILLE", so no row ever reaches that branch, and the size cell is never written there. I still need to check what the default branch does with a non-numeric tag.

I could rename the tags to "SIZE" instead. But the tags are probably also kept in saved column settings, so changing the switch key is less disruptive. The same key appears in a second row-filling switch in another file, so both must change together, along with the comments that use "SIZE$x" as the example. A test should open a search tab, find the column whose tag starts with "TAILLE", and check that a matched file shows a non-empty size.